On the absence request form, submitting with a date field (start, end or overtime date) left empty or holding something that is not a date makes the page crash instead of answering. Users then lose what they typed and get no hint about the cause. When such a form is checked or submitted, nothing should be checked or booked; the form should come back with a clear "date invalid" error. Separately, the finer message kinds the manager now reports should show as ordinary errors, warnings, questions or notes, with the matching buttons.

Today the controller reads each of the three dates (start, end, overtime) in a try block and, if that fails, retries in the catch with DateTime.ParseExact on the TempData value, format "dd.MM.yyyy", invariant culture. That second attempt has no protection. An empty field or text like "abc" makes ParseExact throw from inside the catch, and the exception leaves the action. A missing key is worse still: TempData[...] is null, so calling ToString() on it throws a NullReferenceException before parsing even starts.

I will make the fallback tolerant. I'll switch to DateTime.TryParseExact with the same format and culture, and read the value with Convert.ToString so that null becomes an empty string instead of an exception. When parsing fails, the date falls back to DateTime.Now and a single dateInvalid flag is set for the whole request. I am not rejecting the request at the first bad field. The code after each parse writes the date back into TempData and builds the rest of the model, so letting all three parses finish keeps that code path the same. It also means I decide in one place, once the manager is set up.

That place is just after TempData["msg"] is cleared. If dateInvalid is set and the user pressed btnProof, btnApprove or btnOkApprove, I put MESSAGE_ERROR plus a new resource string, MSG_DATE_INVALID, into TempData["msg"]. I also set ShowEntryMessage and ShowButtonCancel and redirect to Index, so nothing is checked or submitted. Other posts, such as a change of entry period, only redisplay the form, so they continue with the fallback date. As a side effect, an invalid date field comes back filled with today's short date, because the value is written back after parsing. MSG_DATE_INVALID has to be added to every resource language.

The second problem is in the message loop. The manager now reports finer action types, such as mail notes and leave warnings. The switch that builds the text and the one that picks the buttons only know Error, Warning, Question and Information. The comparison amx.ActionType > actionStatus also uses the raw value. I will fold each type into one of the four with ordered comparisons (>= Error, then >= Warning, then >= Question, otherwise Information). I'll use the folded kind in both switches, in the comparison and in the value stored in actionStatus. This assumes the AType members are ordered by severity, with the finer kinds placed between the four base values. I still need to check that against the enum. Mapping kind by kind would be exact, but it would break again whenever another kind is added.

One more compile-level fix: the authorisation check for deactivated entry types casts mgr.LoggedUser to LoggedUser before calling HasAuthorisation. The property's type probably now provides HasAuthorisation itself, so I'll call it directly. I should confirm this does not change which implementation runs.

Tests should cover these cases. An empty start date with btnProof redirects to Index with the invalid-date message and books nothing. A malformed end date with btnApprove does the same. A missing overtime key no longer throws. A valid "dd.MM.yyyy" value still parses as before. Any non-submit post with a bad date still renders. On the message side, each finer AType should produce the text and button set of its base kind, and the highest kind in a list should decide which buttons appear.